When the security name cell of a security paint grid is refreshed before the grid has a config assigned, it fails with a null reference while deciding whether to draw the main-contract border. The grid should render normally in that state, treating a missing config as "not from the main contract page."

Right now the security-name branch computes IsShowMainContractBorder as IsMainContract(repliedSecurity) && !CurrentSecurityGridConfig.IsFromMainContractPage. That dereferences CurrentSecurityGridConfig unconditionally, so if a refresh runs before the config is set, or after it is cleared, the paint path throws. Main contracts are the ones that hit this, since && short-circuits for everything else. The fix is to read the flag through a null-conditional and compare with != true. This way a null config behaves like "not from the main contract page," and the border still shows for main contracts. I'm not using ?? false with a negation because != true states the intent directly in one expression.

A second grid class has the identical expression in its own security-name path, and it needs the same change to stay consistent. Tests should cover three cases: a main contract with a null config gets the border, a main contract with IsFromMainContractPage set to true gets no border, and a non-main contract never gets one.